The shared database-context accessor on Utils uses a lowercase name, getContext, which breaks the PascalCase convention every other public method on Utils follows. Callers across the views should use a PascalCase name, so the API reads consistently and matches .NET naming guidelines.

In PlanilhaCustoList, both places that touch the data context go through Utils.getContext(). One saves after an item is marked Ativo = false. The other loads the active PlanilhasCustos into the grid. The behaviour is fine. The problem is that the name is the odd one out among Utils calls such as GetConfig, Alert and Info. I'm renaming the method to GetContext on Utils and updating every caller in the same change. The alternative is to keep getContext as an obsolete forwarding alias, but that leaves two names for the same thing, and this looks like a single WinForms application rather than a library with outside consumers.

The rename touches many views: agents, receivables, commissions, packages, expenses, organizer commissions and more. I'll need to search the whole project for any remaining getContext so nothing fails to compile. Semantics don't change; each call should still return whatever context the method returned before. A clean build is the real test here. Beyond that, a quick smoke run of a list screen's load and delete paths would confirm nothing regressed.